The A_Trend trend control can't be used right now. When the type first loads, registering its StartTime and EndTime properties fails, so any window or page containing the control breaks before it appears. The control should load normally, keep its StartTime/EndTime API as DateTime values, and still get real times from its constructor.

StartTimeProperty and EndTimeProperty are registered with typeof(DateTime) but with new PropertyMetadata(null) as the default. DateTime is a value type, so null is not a valid default. WPF rejects the registration with a mismatch between the default value and the property type. These registrations probably run during type initialization, alongside Step, TimeType, StrokeThickness and the others. If so, the failure surfaces as a type-initialization error the first time anything touches A_Trend. Fill, for example, also uses null, but that is fine because Brush is a reference type.

I'll give both properties default(DateTime) as their default. The comment already says the constructor supplies the real values, so the metadata only needs a type-correct placeholder. I could switch the properties to DateTime? instead, but that would change the CLR wrappers and any bindings that expect DateTime. A DateTime.Now default would be evaluated once at registration and could mislead. One edge case is that anything reading StartTime or EndTime before the constructor sets them will see DateTime.MinValue. A test should construct A_Trend without error. It should also check that the metadata default is default(DateTime) and that StartTime and EndTime hold the constructor's values after construction.